In the ring stage and ring group screens, moving from the second row of one ring to another ring whose list has only one row breaks under Mono. The binding keeps the old position past the end of the shorter list, so the current row and the code label no longer match. Switching rings should always leave a valid current row whose code is shown.

Each form reloads its BindingSource through an updatBds-style helper. The helper runs the query and reassigns DataSource and DataMember. On .NET the position is reset to a valid row. Under Mono the previous Position survives when the new list is shorter, so it can point past the end. One form already worked around this by setting bdsEstGrupos.Position = 0 before that single reload call. That fixes one binding only. The same fault hits bdsEstagios and bdsGrupos in FrmAneisEstagios and FrmAneisGrupos, and probably every other form that reloads through an equivalent helper.

Rather than scattering more call-site resets, I'll set binds.Position = 0 inside each helper, just before rebinding and after the error check, so a failed query leaves things untouched. Then I'll drop the one-off reset, since that helper now covers it. Resetting to zero on an empty list should be harmless, but it still needs a look on Mono.

The test should insert two stages and groups in ring 1 and one in ring 2. It moves the child binding to position 1, then switches bdsAneis to ring 2 and pumps events. It then asserts the child count is 1 and that the code label matches the current DataRowView's matching column. It runs as a theory over both forms.